The point-balloon setup carries leftover scaffolding. It declares a temporary vector zeroed only to be overwritten, and copies the projected screen position into it before handing it to the animation. That makes a simple step harder to read. The balloon should place and animate exactly as it does today.

In PointController the ball's world position is projected to screen pixels with RectTransformUtility.WorldToScreenPoint against Camera.main, because the balloon lives on a screen-space overlay. The result goes into screenpos and is assigned to the RectTransform position. Alongside it, temp is declared as Vector3.zero, set to screenpos, and then passed to StartPointAnimation. Vector3 is a value type and screenpos is never reassigned in between, so temp always holds the same value. It adds nothing except noise.

I will drop temp, keep screenpos as a single declaration, and pass it straight to StartPointAnimation. The coroutine receives its own copy either way, so its behaviour cannot change, and no edge case needs new handling. The same cleanup of dead intermediates fits the neighbouring controllers and GameManager, with no logic changes. If there is a test, it should check that the balloon's RectTransform position and the coroutine's start point both equal the projected screen position.